The decompression helper in this view code has a meaningless name, `qrf`, and its doc comment speaks of a "mission". Readers of the compressed-stream paths can't tell what the call does. The helper should have a descriptive name and a plain-worded comment, with behaviour unchanged.

The read path in this file chooses between a crypto stream and the raw source. When `compressed` is set, it passes either `cryptoStream` or `source` to `StreamUtil.qrf`, together with `result`. Nothing about the name `qrf` says what it does, so readers have to open the helper to learn that it is the decompression step of the hidden string table's decoder. Its doc comment also refers to a "mission", which means nothing in this codebase. Alongside this, the field and parameter names in `Bundle` and `Record` are getting readable names, and this helper belongs to the same cleanup.

I am renaming the method to `Decompress`, which matches its doc summary and the `compressed` flag that guards both calls. I am updating both call sites and rewording the comment to say only that no working decoder is written for the table. The body, the signature apart from the name, and the branching stay exactly as they are, so this is purely a naming change. I still need to search the project for any other callers of `qrf` before renaming. A build is the main check that nothing still uses the old name, and the existing tests of the compressed path should behave exactly as before.